The coach chemistry marks are named in code differently from what players see. The game shows "fair", "good" and "great", but the code calls the lowest mark "None" and the top one "Vice". This makes call sites misleading. In the coach picker, passing None reads as "no chemistry at all" when it really means the plain fair rating. Rename the marks to match the on-screen words so every reader, preview and chip uses the same vocabulary, with no change to what players see.

The coach picker builds spark previews in three places by calling CoachSparks.Of with a chemistry mark. For the list entry's counts it passes ChemistryMark.None. For the mentor's own inline spark it also passes None. The preview ledger uses the first entry in marks, or None when marks is empty. The chemistry chip already treats this lowest mark as "no fit" and gives it a null border, and its label comes from the "chem.fair" text key. So None and fair are one value under two names. Once the enum member is renamed, each of these call sites has to pass the fair mark instead. The empty-marks fallback keeps its meaning.

I considered keeping None and adding a separate Fair member, but I'm not doing that. The chip code, the mark drawing and MarkWord all treat the lowest mark as a single case, and CoachSparks.Of would have to handle two equivalent inputs. Renaming in place keeps the behaviour the same. The chemistry look, the mark control and the spark look need the same treatment, and the lesson and spark kind names probably belong to the same cleanup. A test should check that the picker's preview sparks for a pair with no recorded chemistry match what the run applies at fair chemistry, since the comment promises the ledger and the run agree.